The ghost-cube dig routine in CubeFantome works as intended, but it is hard to read. Its locals have meaningless names: `num` holds the damage per hit, `flag` records whether every cell has reached the breaking cap, and `num4` holds the gravel type of the broken block. Anyone changing the anti-ghost digging rules has to trace each variable to learn what it means. Please give these locals descriptive names, consistent with the surrounding French vocabulary, so the damage, break and gravel logic reads clearly. Behaviour must stay exactly the same.

Today the routine picks a per-hit damage value in `num`: 3 when the first cell's block type is 8 or above, otherwise 7. It halves that value, rounded up with Mathf.CeilToInt, when the ghost spans more than one cell. For each cell it adds the damage to the voxel's PV, capped at 7, and clears `flag` if any cell stays below 7. When `flag` survives, every cell is broken: `num4` reads the block type's `garnotte`, and either the zero branch runs or Garnotte.Nouvelle is called, and particles are emitted. The comments already describe this well, but the variable names do not. That mismatch is the whole problem.

I am renaming only. `num` becomes `degats`, `flag` becomes `casses` (all broken) and `num4` becomes `garnotte`, matching the field it copies. I considered also tidying the manual while loops over `array` and `array2` into foreach, or caching the repeated Architecte.GetVoxel call in the second loop. I am leaving those alone so this stays a pure rename with nothing to argue about. Restructuring is a separate change.

The local `garnotte` now shares its name with the `garnotte` field on the Voxel.tableau entry and with the Garnotte class. C# resolves these fine: a member access on the tableau entry is unaffected, and Garnotte differs in case. The shadowing is harmless, but I'll double-check that no other `garnotte` local or parameter exists in this method's scope. All three variables are method-local, so nothing outside this block needs to change. The gap between the loops hides a few lines I still need to scan for any other use of `num`, `flag` or `num4`, so I don't leave a dangling reference.

Since behaviour must not change, any test should pin the existing numbers. A single-cell ghost of type 7 or lower breaks in one call. A type 8 or higher single cell needs three calls, because 3, 6 and then 9 capped to 7. Multi-cell ghosts take 4 or 2 per call. Cells should break only when every one of them reaches 7, and the gravel path should be chosen by whether `garnotte` is zero.